When the relation tree is refreshed, the root nodes are rebuilt asynchronously. The code that then re-opens the user's selected path can run before the roots exist, so the selection can come back wrong. The refresh should rebuild the roots first and only then restore the selection. The Unity namespace references across the project also need updating to the current package.

BuildRoot asks RelService.GetRelInfo for TOP_RELATION with description, path and children, and hands the result to the BuildRootComplete callback. Nothing in it waits for that callback. A refresh that calls BuildRoot and then re-opens the selected path is therefore racing the rebuild. I don't want to change BuildRoot itself, because other callers probably rely on it not blocking. Instead I'll add a blocking variant for the refresh only. It sends the same request through GetRelInfoSync and passes pack.RelInfo[0] to BuildRootCompleteSync. It does nothing when the pack is null or RelInfo is null or empty. I still need to confirm that GetRelInfoSync and BuildRootCompleteSync exist with those signatures, and to point the refresh path at the new method.

Separately, this file and many others switch from Microsoft.Practices.Unity to Unity, so the package reference changes with them. A test should check two things. After the sync call returns, the roots are populated. An empty or null response leaves the tree untouched and throws nothing.